The startup cells in Throttling.StartupValues and Throttling.DisplayChangeMonitor have names that don't match the MainApp and InkWindow members that expose them. WindowLongSetter backs setWindowLong, ExtendedStyle backs extendedStyle, and a property is misspelled "Highighter". The mismatches make it hard to trace a value back to its cell. Each cell should carry the same name as the member that surfaces it.

Right now MainApp.setWindowLong forwards to Throttling.StartupValues.WindowLongSetter, and extendedStyle forwards to StartupValues.ExtendedStyle. Both are FSharpRef cells created once in the static setup, starting as None. The doc comments name the old field names as well, so someone reading the code has to translate between two vocabularies. I'm renaming the fields to setWindowLong and extendedStyle. That is safer than renaming the MainApp members, which other code probably already calls. Behaviour does not change: the same single cell still comes back from each getter, so writes still reach every holder.

The same mismatch exists for DisplayChangeMonitor, so I also rename its members to resolutionChanged and loadAndResChange. InkWindow's properties will then point at those names. MainApp's rebuild subscription will go through InkWindow.loadAndResChange and still Skip the first held value. I'm fixing the Highighter typo in TextSurface too. The InkWindowTests assertion has to refer to the new name. A test should check that MainApp.setWindowLong and extendedStyle return the very same cell instances as the StartupValues fields, using Assert.Same.